Changing a link's lead/lag days in the task-link editor doesn't stick. The new delay is put on the in-memory link, but the plan's dates are not recalculated and nothing is written to the database, so successor dates stay stale and the edit is lost on reload. The same happens when a parent link is added with the recalculate option: dates are recalculated but never saved. I want both edits to recalculate the plan and persist it, and to roll back cleanly if recalculation fails.

Right now xUpdateNodeLink finds the link in xTask.xParents by xParentTaskID, sets xDelayDays, and refreshes the tree. Its doc comment says nothing is saved or recalculated. So the dates shown come from the old delay until something else happens to recalculate, and the change never reaches the database. The add-parent path has a RecalAndUL flag. When it is set, the path calls CalTaskDates.xReCalculatePhase1 and handles failure by deserializing. On success, though, it just returns true and never uploads. That is odd, because the name promises an upload.

In xUpdateNodeLink I'll take a snapshot with xXMLSerialize before changing the delay. Then I recalculate. If that fails, I show PTMFunctions.ReCalFailMsg, restore with xXMLDeserialize, and return before touching the tree. If it succeeds, I open a SqlConnection on GVar.ConnString.CQPrj and call UpLoadDB. That mirrors the failure handling already in the add-parent path. In that path I add the upload as the else branch of the recalculation check, so callers that pass RecalAndUL=false still batch the recalculation and must save themselves. I'll update both comments to match. I'm deliberately not moving persistence into xReCalculatePhase1, because bulk callers depend on deferring it.

Edge cases: if the link isn't found, we still return early with no snapshot and no save. A recalculation failure must leave the in-memory plan exactly as it was before the edit. Tests should check that a delay change moves dependent task dates and survives a reload, and that a forced recalculation failure restores the original delay.